The "is this a video" check that runs after probing a file compares against differently named kind enums in different places: SourceKind, MaterialKinds, MaterialKind, VideoKind and VideoMedia.Kind. Every probe-based import and validation should compare against one shared media kind, so the check means the same thing everywhere.

In FreezeReviewDialog, the picked file is probed with Transcoder.ProbeAsync. The dialog rejects it with "请选择SDR视频。" unless info.Kind equals SourceKind.Video and info.Hdr is false. Other callers compare the same probe result's Kind against several differently named enum members. That is hard to follow, and a mismatch between them could make one path reject files that another path accepts. The callers include ShotWorkflow, V4Session, V4AutoMix, the cost estimate, visual cards, content extract and category mix.

I will make MediaKind.Video the single comparison in every one of those callers and keep each surrounding condition and message exactly as it is. Here that means the HDR check, the IOException text, and the project setup that adds a clip spanning info.Duration all stay unchanged. The declaration of VideoInfo.Kind probably also has to be typed as MediaKind, and any leftover use of the old names still needs a look before they go away. A test should pin down that probing an SDR video still opens the freeze review, and that an HDR or non-video file still throws the same message.